The tripod's height preview hard-codes its own lower bound of 0.5 instead of using the stand's real minimum height. If those drift apart, the drawn hip and leg proportions stop matching the actual height range. The key-rebinding scan also relies on an unexplained raw keycode number. Both should follow the real definitions.

In the preview drawing, `t` comes from `Mathf.InverseLerp(0.5f, MaxHeight, h)` and drives `hipY` between 0.42 and 0.7. The upper end already uses `MaxHeight`, but the lower end is a literal. If the minimum stand height is ever anything other than 0.5, the lowest stand would not map to `t = 0`, and the hip would sit in the wrong place. I'll use `MinHeight` so both ends come from the same bounds. I still need to confirm that `MinHeight` is what the height clamp actually uses. A test should check that a stand at minimum height gives `t` of 0 and one at maximum gives 1.

The rebinding loop skips keys with `(int)k >= 330`. That number is `KeyCode.JoystickButton0`, the first joystick keycode. Comparing against the enum member keeps the same behaviour: joystick buttons are still excluded from assignment. It also makes the reason for the cutoff readable. The companion tripod code is getting the same treatment, swapping its repeated `1f` on-stand radius for one named range.